The Excel export wrapper can only ever work on one fixed worksheet and can only save back to the path it was opened with. Callers need to list the workbook's sheet names in order, choose which sheet (numbered from 1) is read and written, and save a copy elsewhere.

Right now FExcel holds a readonly m_objSheet that is fixed at construction, so every cell read and write goes to that one sheet. Save() only calls SaveAs with m_strPath. To switch sheets, m_objSheet can no longer be readonly. I'm adding an overload Save(string strPath) that writes to the given path and leaves m_strPath as it is. I'm also adding a method that builds the names in workbook order by walking Worksheet(i + 1) up to Worksheets.Count, and SelectWorkSheet(int iSheet), which reassigns m_objSheet to Worksheet(iSheet).

The name-listing method takes a strPath argument it doesn't use. It always describes the open workbook. I keep that parameter only because callers probably pass a path, and the doc comment says so plainly; I still need to check those call sites. I'm not reopening the file from strPath, since that would drop any unsaved edits. Sheet numbers start at 1, to match Worksheet(int). An out-of-range number is left for the library to reject. Tests should check that the names come back in order, that writing after selecting sheet 2 lands on sheet 2, and that Save(path) creates the file at that path.